When the model tree is refreshed, a model whose scene root has no children stops the whole refresh, so every model loaded after it gets no root node. Also, when writing to the database fails, the export-report view still opens. Empty models should be skipped, and a failed write should go no further.

In the refresh loop, each model pointer gets its scene root from IntermediateFormatAPI.If_GetSceneRoot, and its child count is checked. If the count is zero or less, the code returns, leaving the method entirely. Any later model in the list never gets a TreeNode. The intent is only to skip that one model, so continue is the right exit. Anything after the loop probably also has to run, which argues against returning. I still need to check whether something after the loop relies on the early exit. A test should load an empty model between two non-empty ones and confirm both non-empty ones get root nodes.

In the database-write path, the failure branch logs N106, updates the status bar and shows an error box. It then falls through to Program.myFrmMain.ActiveExportReport(), which exposes export on data that was never written. Returning right after the error box stops that. A test should force the write to fail and assert that ActiveExportReport is not called.